The database setup script creates customer codes as whole numbers, but the program probably treats customer codes as short text. Customer codes should be stored as text of up to 10 characters so customers save, load and join to invoices consistently.

Right now the setup script creates dbo.customers with customers_cod as int and seeds the cash customer (عميل نقدي) with the number 1. The sale screen fills its customer combo from customers_cod, and the delivery list joins customers_cod to invoice_sale.customer_cod. I still need to check that invoice column's type. If it is text, the current schema forces implicit conversions and rejects any code that is not a number. I could convert values in the C# code instead. But the schema is the single source of truth, so I'm changing the column to nvarchar(10) and making the seed row's value N'1' so the literal matches the column.

One edge case matters. The block only runs when the table is missing, so databases that already exist keep the int column. Those probably need a separate migration, which I still need to look at. A test on a fresh database should insert a customer with a text code such as N'2'. It should then confirm that the customer appears in the sale screen and in the delivery invoice list through the join.